Opening the printer drop-down loses the user's chosen printer. The list is refilled each time, so the selection resets and selection-change handling runs even when nothing really changed. Separately, when the results group box is visible, it is placed too far down the panel. The selection should stay put, and the layout should be compact.

Right now OnPrinterComboDropDown just calls FillPrinterComboBox. Refilling the items probably clears or resets the selection, which fires SelectedIndexChanged and runs OnComboSelectedIndexChanged as if the user had picked something. I will remember m_ComboPrinters.SelectedItem before the refill and detach the handler while refilling. Afterwards I look the item up with Items.IndexOf and restore it if it is still present, then reattach the handler. If the printer is gone, or nothing was selected, I call OnComboSelectedIndexChanged directly once so dependent state matches whatever the combo now shows. This is better than letting every intermediate event fire during the refill. IndexOf relies on the items comparing equal across refills; if they are new object instances that do not override Equals, the lookup fails. I need to check what FillPrinterComboBox adds.

The layout fix is separate. m_GrpBoxResults.Top is set to Top + gap, but child coordinates are relative to this control, so adding the control's own Top is wrong. It should be just gap. A test should open the drop-down with a printer selected and confirm that the selection survives and the handler does not run. It should also confirm that a printer which has vanished triggers the handler once.